The KNXnet/IP tunnel test is harder to read than it should be. Its single helper both sends and receives, and a special service value of zero turns it into "just wait for the next frame", which the reader has to decode. The frame builder sits at the bottom of the class, away from its only use, and the reflection helper for invoking form methods takes arguments and returns a value that nothing seems to need. I want the test to state each send and each receive plainly, with the same assertions on the connect response, the tunnelling ack and the echoed group write.

Right now the tunnel test builds one lambda, `exchange`, that takes a service code and a body. If the code is non-zero it frames the body through the static `Frame` helper and sends it to the loopback endpoint on 3671. Then it always pumps until `client.Available > 0` and returns whatever arrives. To read the frame the form echoes after the ack, the test calls `exchange(0, null)`. That only works because the zero check skips the send before `body.Length` is touched. It is a hidden mode switch keyed on a magic value with a null argument, and anyone editing the lambda later could easily break it. The HPAI line also casts `client.Client.LocalEndPoint` and reads its port twice in one expression.

My plan is to split the lambda into `send` and `receive`. `send` builds the six-byte header inline, with length 6 plus the body length, appends the body, and sends it. `receive` pumps for up to 3000 and returns the datagram. Each step of the protocol then reads as a send followed by a receive, and the echoed group write is simply a second `receive()` after the ack. Once the framing lives inside `send`, the static `Frame` method has no callers and can go. I'll read the local port once into `port` and build the HPAI bytes from it. I could have kept `exchange` and just added a separate receive function, but then there would be two ways to receive, and the zero-service path would hang around as a trap.

The assertion message changes. The old one named the service code in hex, which can't work once receiving is separate from sending. I'll use a generic message about no frame from the tunnel. A failure still shows which `receive` call timed out through the line number, so little is lost. The bytes sent have to stay exactly the same: the connect request carries the two HPAI blocks and 4, 4, 2, 0, and the tunnelling request carries a 4, channel, 0, 0 header before the cEMI group write. I also need to keep the checks on bytes 2, 3 and 7 of the connect response, the full ack comparison, and the 0x29 plus tail comparison on the echoed frame.

Separately, `Call` takes `params object[] args`, returns the result of `Invoke`, and picks between the given args and a default sender/EventArgs pair. In the uses I expect it only ever fires parameterless methods or event handlers, and the return value goes unused. So I'll make it a `void Call(string name)` that keeps just the parameter-count branch. I still need to search the rest of the test class to confirm no caller passes arguments or reads a return value. If one does, it won't compile, which is easy to spot.

This is test-only cleanup, so the test itself is the check. It should still open the tunnel, get a 0x0206 response with status zero, send a group write, see a 0x0421 ack that echoes the channel and sequence, and then receive a 0x0420 indication carrying the same cEMI payload with the message code 0x29. Afterwards the status label should read disconnected and then open again after reconnecting. If the test behaves the same as before, the refactor kept its behaviour.